The chart preferences component no longer builds against the rest of the project. It still uses enum member names that the shared types no longer have: the free and trial user types, the "no indicator" value, and the price and volume chart indicator values. It also subscribes and unsubscribes its profile and period combo box handlers through an event that a standard combo box does not expose. I want the component to compile again and keep its current behaviour: profile and period selection, free and trial restrictions, indicator validation, price chart protection, and the default chart tree for a new profile.

Right now the component refers to `UserType.ut_Free`, `UserType.ut_Trial`, `IndicatorType.itNone`, `IndicatorType.itPriceChart` and `IndicatorType.itVolumeChart`. It also wires `ComboBoxProfile` and `ComboxBoxPeriod` through an event called `SelectedIndegalmeZad`. None of these names resolve any more. The enums now use `utEDFree`, `utEDTrial`, `itUndefined`, `itPrice` and `itVolume`. The real combo box event is `SelectedIndexChanged`, and what the `SelectedIndegalmeZad` spelling was meant to be is unclear. Sibling components in the same namespace have the same problems: their parent, filter, counter and watch-list combo boxes, and their `itNone` and `itPricePattern` checks. I am fixing those in the same pass, so the whole namespace builds together.

The fix is a rename at each use site. Each old member maps onto a current one, so no logic changes in this file. The free/trial check in the period list loop and in the profile-validity property keeps its structure and only names the current user types. The add and modify link handlers still return early with "Invalid indicator selected." when the dropdown has no indicator, but they now compare against `itUndefined`. I also update the comment above that check so it names the right member. The delete handler still refuses to remove the price chart, now identified as `itPrice`. The new-profile path still clears the tree and seeds it with a price entry and a volume entry, both not selected, using `itPrice` and `itVolume`.

For the events, I change only the event name on the left of `+=` and `-=`. I leave the handler method names `ProfileComboBox_SelectedIndegalmeZad` and `PeriodComboBox_SelectedIndegalmeZad` alone. Renaming them would spread into other places and add nothing to fixing the build. The important point is that subscribe and unsubscribe use the same event and the same handlers. Otherwise detaching leaves a live handler, and a later reattach fires twice. Both blocks need the same edit.

I considered adding aliases in the enums for the old names instead of touching callers. I'm rejecting that. The other components are already moving to the new names, and keeping two names for each value makes it easy to mix them. The mapping also needs care. In the sibling component, `itPricePattern` becomes `itPrice`, the same member this file uses for the price chart. So after the rename, "price chart" and "price pattern" are one value. That looks intended, but I should check that nothing else in the project relied on them being distinct, for example a switch with both cases, which would no longer compile.

I also need to check the other things the new names touch: whether serialized profiles or stored indicator lists keep enum values by name rather than by number. If they use names, existing saved trees with the old price or volume names might not load. The remaining unshown files still need a look for leftover references.

To test this, a build of the namespace is the first check. Beyond that, I want a few behaviour checks. Changing the selected profile or period raises the handler exactly once, including after a detach and reattach. Adding a profile leaves a tree with exactly a price and a volume entry. Trying to delete the price entry shows "Can not delete price chart." and leaves the tree unchanged. An empty dropdown selection produces "Invalid indicator selected." for both add and modify. For free and trial user types, the period list and the profile-validity rule should behave as before.